The test suite builds the same "played right" performance of the test part in several places. Each copy repeats the same eight semitones (60 through 72) and the same timing: every note starts on its beat and ends 0.9 later. The training tests and the grade-finish tests each carry their own copy. If the fixture score or the timing ever changes, every copy has to be found and edited by hand. I want one shared definition of a correct two-measure performance that all these tests use.

In the training test, a local `notes` array of semitones is mapped three times with `GradingTests.Played(part, s, i, i + 0.9m)` into a `PlayedNote[]` and passed to `part.Grade`. The grade-finish tests build the same sequence twice more and call `Pack(false)` on each note to make the payload for `GradeFinish`. All of these copies say the same thing, "the whole part played correctly", but each one spells out the pitches and durations itself. That is fragile. It also hides what the test means: a reader has to check that the numbers match the fixture score.

I'll put a single internal static helper on `GradingTests`, next to `Played`, that returns the correct `PlayedNote[]` for a part. Keeping it beside `Played` fits, because it only composes that existing builder. The other option is a local helper in each test class, but that would keep the duplication. Returning plain `PlayedNote` objects, not packed ones, lets `Grade` take the array directly, while the grade-finish tests still call `Pack(false)` themselves. Putting the packing inside the helper would make it unusable for the training test. A doc comment should state what it represents: two measures, each note on its beat, held 0.9.

Once this is done, the training test no longer needs its local `notes` variable. Behaviour must stay the same. The inputs are identical, so the current assertions should keep passing unchanged: skill levels, `RetryAttempt`, `Speed` 50, and the challenge payout sequence. Those assertions are what confirm the refactor did not change what gets graded.